The private helper that walks the interstitial network chain is spelled "ShowInterstitalByName", missing an "i". The typo makes the code harder to search and read next to the other interstitial names. It should be spelled correctly, and showing interstitials should behave exactly as it does now.

The method that shows an interstitial takes a network name. It returns false for an empty name, looks the network up through AdRotatorConfig.current.GetNetworkByName, and on failure calls itself with getNextInterstitialNetwork(networkName). Its name drops an "i" from "Interstitial". The method is private, so the rename stays inside this class. I only need to fix the declaration, the recursive call at the end of the chain, and the call in the method that checks interstitialsInterval, lastInterstitialShown and noDelay. I should still search the project for the old spelling, in case anything calls it by string, for example through Invoke or SendMessage. The "RequestInterstitials" Invoke call is unrelated and keeps its name.

Behaviour must not change. The timestamp still updates only after a real show, the five-second re-request still follows it, and recursion still ends only when the config returns an empty string. A simple check is that the class compiles and that a call with noDelay still goes through the same chain of networks.